Country checks in the business layer compare the client country code against bare numbers like 351 and 244. Readers have to know which country each number means, and the checks can drift apart. These checks should refer to countries by name, with behaviour unchanged.

Today `CheckDocumentsCounters` returns an empty list unless `XDLicence.ClientCountryCode` is 351. The mismatch branch throws `LicenseMismatchException` only when the code equals 351. Both use the bare literal. The same literal drives the SAF-T export routing elsewhere, and 244 drives the SMS number prefixing. I want to compare against the existing `XDGlobalCode` enumeration cast to int, which needs a `RalnoRa.Enumerations` using. That reads better than a file-local constant and gives every file one source of truth. I still need to confirm that `XDGlobalCode.Portugal` is exactly 351 and `Angola` is exactly 244. If either differs, the behaviour changes.

The comparison operators stay as they are (`!=` in one place, `==` in the other), so only the operand changes. The comment that mentions country code 351 is still accurate. A test should pin down that `CheckDocumentsCounters` returns an empty list for a non-Portuguese code. It should also check that the mismatch path throws only for the Portuguese code, and stays quiet for other codes.